Brain usage sounds are swapped. When brain usage crosses a whole number going up, the decrease sound plays, and going down plays the increase sound. Each direction should play its matching sound so players get correct audio feedback on brain usage changes.

In the BrainManager setter, oldBrainUsage is compared against (int)value to decide which clip to play. The comment says a sound plays only when the whole-number part changes, so 3.2 to 3.9 is silent and 3.9 to 4.1 plays. The problem is the pairing. The check oldBrainUsage < (int)value means usage went up, yet it plays decreaseBrainUsageSound. The check oldBrainUsage > (int)value means it went down, yet it plays increaseBrainUsageSound. So the comparisons are fine and only the clip each one triggers is wrong.

The smallest fix is to flip the operators. The greater-than case should play the decrease clip and the less-than case the increase clip. Everything else stays as it is: the null checks on each clip, the play position at Camera.main, and the call to UpdateBrainUsage afterwards. I still need to check how oldBrainUsage is set. If it already holds a truncated integer, a move such as 3.2 to 3.9 stays silent as intended.

A test should check three things. Raising usage from 3.9 to 4.1 plays the increase clip, lowering it from 4.1 to 3.9 plays the decrease clip, and 3.2 to 3.9 plays nothing.